The local variable holding the graph's maximum in the results-screen code is called maxThreeStd, but it is just the result's maximal magnitude, not three standard deviations. The misleading name makes the axis-labelling logic confusing to read. Rename it to match what it holds.

In the method that fills in the results screen, the code copies result.maximalMagnitude into a local named maxThreeStd. It then uses that local twice per vertical axis label. It computes i * maxThreeStd / 8 for the label value, and it picks "F0" formatting when the maximum is at least 8 and "F2" otherwise. The name suggests a three-standard-deviation bound, yet the value comes straight from maximalMagnitude, so a reader may suspect a statistical scaling that isn't there.

I'll rename the local to maximalMagnitude so it mirrors the field it reads. I'm not going to drop the local and read result.maximalMagnitude inline, because a short named local keeps the loop tidy. The rename is purely cosmetic: the arithmetic, the 8-division comment and the F0/F2 threshold stay identical. It is local to the method, so nothing else needs updating, and existing label output should be unchanged. No new test is needed beyond confirming that the labels render as before.